The expert-extraction notice control misbehaves in a few ways. Refreshing the notice list reads the search box from a background thread, and overlapping refreshes can mix up the list and the page count. When the service returns no list, the user sees an empty grid and never learns why. Clicking a notice several times quickly starts several detail loads, and details from an earlier notice can carry over into the next. A project with no tenderer or no agency crashes the detail load. I want the list and detail flows to be dependable, and service errors shown to the user.

Right now `getNoticelist` runs on a worker thread. It reads `txtSearch.Text` directly there, calls `GetCanExpertNoticeList`, and writes the results into the shared fields `CountryNoticeList` and `totalCount`. Only after that does it marshal onto the UI thread to update `ctrlPage2.RecordCount` and `objectListViewF.Objects`. Reading a WinForms control's text off the UI thread is not allowed. And if two refreshes overlap, one call's `totalCount` or list can be overwritten by the other before its `Invoke` runs. The service also hands back a `message` by ref, but the code ignores it. A failed call just leaves the grid empty.

For the list, I'll serialize the whole fetch-and-display sequence behind a private lock object, so each refresh's fields stay consistent until its UI update has run. I'll get the search text by a synchronous `Invoke` that copies `txtSearch.Text.Trim()` into a local before the service call. The UI thread probably never takes this lock, so calling `Invoke` while holding it should not deadlock, but I still need to confirm nothing on the UI thread waits on a refresh. Inside the UI-thread block, if `CountryNoticeList` is null and `message` is non-empty, I'll show the message in a `MessageBox`. An empty but non-null list is a normal result and should stay silent. The existing `totalCount` handling stays as it is.

In `objectListViewF_CellClick`, a hit with `UserData` 1 sets the notice fields and starts a new thread running `getProjectInfo`. Nothing stops a second click from starting another thread while the first is still fetching. Both threads write into the same `_bidProjectInfo` instance, which is also never reset between clicks. So when a project's details come back null, the event fires carrying values from an earlier notice. I'll create a fresh `BidProjectInfo` on each accepted click, before `NoticeUrl` is assigned. With that, a missing-details result carries only the clicked notice's URL.

To stop overlapping loads I'll add a volatile boolean. The click handler checks it, sets it just before `thread.Start()`, and `getProjectInfo` clears it after raising `labDelegateEvent`. A volatile flag is enough here because only the UI thread sets it and only one worker clears it. A lock would be the wrong tool, since I want to ignore extra clicks, not queue them.

In `getProjectInfo`, the code assumes `extList.TenderInfoList` has at least one entry and `extList.TenderAgencyInfo` is non-null. A project with no tenderer or no agency throws on the worker thread, and the event never fires. I'll guard the tenderer block on a non-null, non-empty list, which needs `System.Linq` for `Any()`. I'll guard the agency block on a non-null object. Fields that can't be filled stay at their defaults on the fresh instance, and the rest of the mapping, including `TenderMode` and `TenderModeName`, is unchanged.

Tests should check the following:
- A service result with a null list and a message shows that message.
- A null list with an empty message shows nothing.
- A detail result with an empty `TenderInfoList`, or a null `TenderAgencyInfo`, still raises the event, with those fields empty and the others filled.
- A second click while a load is in progress starts no new load.
- After a project with full details, clicking a notice whose details come back null raises the event with only `NoticeUrl` set, not the previous project's data.